Several test classes each carry their own private copies of the same small helpers. These are counting live objects by name, running frames until a condition holds with a timeout, recording what the engine prints, and simulating a finger drag. The copies are identical today, but they can drift apart, and anyone writing a new test has to copy them again. I want one shared definition of each, used by all the test classes, with no change in what any test checks or how long it waits. That keeps the suites consistent and makes new tests shorter to write.

In this test class two of the private static helpers are among these. Count(name) counts Engine.Objects whose name equals the given string. WaitFor(condition, seconds) calls Engine.Frame up to seconds * 30 times, stopping early once the condition holds. It then asserts the condition, with a message that reports Time.time. LevelTests has byte-for-byte the same two helpers. LevelSelectTests and EndScreenTests each have their own RecordPrints, which swaps Engine.Print for a list's Add. LevelSelectTests also has a Drag that repeats the ten-frame touch sequence already written as a private method in Program. None of this is wrong, but it is four helpers copied across four places.

The natural home for the first three is the static Play class. The tests already go through it for Start, Wait, Shoot, Press and Level, and it already uses Engine and Xunit's Assert. I'll add Count and WaitFor there with the same bodies, so the 30-frames-per-second budget and the failure message stay exactly as they are now. RecordPrints goes there too, which needs System.Collections.Generic in that file. A shared base class for the tests was another option, but the suites are plain classes that already call Play statically. Putting the helpers next to the rest of the player-facing API fits better than adding inheritance.

For Drag, Program already has a version taking two Vector2 points that does the same Began, ten Moved steps, Ended sequence. I'll make it public. LevelSelectTests keeps its own x, y1, y2 signature, because its call sites measure from the top of the screen. It becomes a one-line wrapper that turns those points into screen coordinates the way it does today, with Screen.height - y, and hands off to Program.Drag. Its summary then says it is the example's drag rather than describing the frame count again. Before doing this I need to check that Program's loop matches the one being removed: zero delta on Began, step * i on each of ten moves, and step on Ended. The first lines of Program.Drag match, and I should check the rest once more before relying on it.

In this file every use of Count becomes Play.Count and every use of WaitFor becomes Play.WaitFor. There are Count calls for Gluddle, BreakableBurst/Dust, BirthBall, Puff, BullBadge and BullDestroy clones. WaitFor covers the black hole shrink and vanish, the falloff wait, the breakable break and the bullseye counter. The arguments and timeouts stay the same. The Script<T> and Creature helpers stay in this file because they are specific to it. LevelTests gets the same replacements, and the two other suites switch to Play.RecordPrints. Some using directives may no longer be needed, though System.Collections.Generic in LevelSelectTests still is, for List<string>. They are harmless, so I'll look but won't insist.

One edge case is name clashes. If a test class kept a private Count or WaitFor, an unqualified call would bind to the local copy. Removing every local copy and qualifying each call with Play. avoids that ambiguity. Another is that WaitFor's message reads Time.time at the moment the assertion fails, the same as before. Failures will be reported in the same way.

No new tests are needed, because behaviour does not change. The existing suites are the check. Every test that used these helpers should pass exactly as before, with the same timeouts. LevelSelectTests' drag-scrolling tests in particular should still scroll the same distance through the Program path.